The host-side interaction entry points in ElleLia.VF.Interaction.Logic still take an optional RaycastHit. The host selects the interactable itself, so there is never a real hit to pass. Callers should be able to start an interaction with just the interactable, or with a command index and a holding flag. They should not see a raycast parameter that means nothing here.

There are two `Interact` overloads. One takes an `IInteractableObjectManager` plus an optional `RaycastHit p_hitData`. The other takes a command index, an `isHolding` flag and an optional hit. It sets `CommandIndex` and `IsHolding` and forwards to the first overload with `SelectedInteractable`. The hit ends up in `TryCreateInteraction(this, p_hitData, out interaction)`. In this host the interactable comes from selection, not from a raycast, so the parameter only invites callers to pass something meaningless.

I'm dropping the parameter from both overloads and passing `default` to `TryCreateInteraction` explicitly, with a short comment saying why. I'm not changing `TryCreateInteraction`'s signature, because other interactors probably still supply a real hit. The guards stay as they are: a null interactable, `IsInteracting` or a failed `CanStart` still return false. Any caller that passed a hit positionally or by name will stop compiling, so I need to check call sites in other files. Tests should confirm that interactions still start through the selected interactable, for example the production tests that interact with "smelter_smelting".